The raid scratch menu fails when the player has no play record yet for the current scratch: building the bonus-point label throws instead of showing anything. It should instead treat a missing record as zero plays used and show the first play, such as "1/5".

Right now the menu gets playData from ScratchDataManager.Instance.GetBonusPointFromData(playList) and then reads playList.UsNum three times: once to compare against playData.max, once to build the "next play / max" text, and once to build the "x" text. When playList is null, for example before the player has scratched at all, the comparison dereferences null and the label setup stops there. Whether GetBonusPointFromData accepts a null argument and still returns a usable playData probably holds, since the call comes before the failing read, but it still needs a look.

I want a missing record to count as zero uses. So in the remaining-plays check I short-circuit on playList == null to take the "still playable" branch, and when building the text I use 0 in place of UsNum if playList is null. That yields "1/" plus max. The "x" branch still reads playList.UsNum, but only a non-null playList can reach it. I prefer this to an early return because the label should still show a value. A test should cover a null playList showing "1/max", and UsNum both below and at max with a real record.